The province picker form exposes its selection through a field called chosenItemKod. The field actually holds the province name, not a code, so the name misleads everyone who reads the forms that use it. Rename it so the name says what it holds.

FrmWojewodztwoLista fills chosenItemKod from rowWojewodztwo["Nazwa"] when a row is confirmed, and clears it to an empty string in bCancel_Click. A comment sits next to the assignment only to warn that the field holds the province name, not a code. Every caller writes the field into a text box and into a row column such as A6_Wojewodztwo, B4_Wojewodztwo or C4_Wojewodztwo, and their comments repeat the wrong wording ("region code", "chosen code"). Renaming the field to chosenItemName makes the name accurate, so the warning comment is no longer needed.

The field is public, so every form that reads it has to be updated too. That means the title forms' empty-string checks, the text-box writes, the row assignments, and the comments that say "code". I still need to check the rest of the project for other readers. Behaviour stays exactly the same. The same value is stored, empty still means nothing was picked, and Cancel still clears it. A successful build is the main check. A test could confirm that picking a row returns its Nazwa and that Cancel leaves the field empty.